In the window capture source, the local holding the even-rounded width is just called `even`, while its partner is called `evenHeight`. This mismatch makes the size checks and the `CaptureSourceInfo` construction harder to read at a glance. Rename it so width and height read symmetrically in both places, with no change in behaviour.

There are two places that do the same thing. One is the initial setup path and the other is the resize handling. Each stores the raw pool size, rounds width and height with `Even`, checks both against 2, and builds a new `CaptureSourceInfo` with the Bgra format and the "wgc" tag. On setup, a failed check returns 0x80070057. On resize, the `Info` update is simply skipped. In both spots the width variable is named `even` and the height variable is named `evenHeight`. That asymmetry invites misreading, for example swapping the arguments or forgetting which dimension `even` means.

I'm renaming `even` to `evenWidth` in both blocks and touching nothing else. A shared helper could remove the duplication, but the two paths handle failure differently, so a pure rename keeps the risk at zero. The variable is local to each block, so nothing outside this code refers to it, and no other code needs to change. The existing tests should still pass unchanged. If any test is useful here, it would assert that odd item sizes still round down to even values in `Info`, and that sizes below 2 are still rejected on setup.